Loading SignalScriptReader can throw during type initialization when no resource lookup has been registered with ResourcesProvider, for example in unit tests or headless runs. The class should load cleanly in that case and simply have no localized error strings.

SignalScriptReader fills four static readonly strings (ErrorMsg, UnrecognizedTimestamp, UnrecognizedSignalNumber, UnrecognizedSignalValue) by calling ResourcesProvider.GetResource with a resource key and casting the result with "as string". GetResource now appears to be a nullable delegate that the host assigns at startup. If nothing has assigned it yet, calling it throws a null reference inside the static initializer. That surfaces as a TypeInitializationException, and afterwards the type is unusable for the rest of the process. The fix is to invoke the delegate null-conditionally, so a missing provider gives null. The fields are already typed string? and the "as string" cast already allows null, so their declared contract does not change.

I could add a default lambda inside ResourcesProvider, but a null-conditional call at each call site keeps the delegate's meaning honest. I still need to check that the code reading these fields copes with null. Other users of GetResource elsewhere probably need the same treatment. A test should create the reader with GetResource unset and confirm it does not throw.